The private OptionValue helper class, used by the playlist-entry page and the device settings page, exposes its two public properties with underscore-prefixed camelCase names: _deviceValue and _guiText. That style is the project's convention for private fields, not for public properties. Anyone reading the option-list initialisers or the FindIndex lookups could easily mistake them for fields. I want these properties named in ordinary PascalCase and used consistently in every file that declares or uses the class. Picker contents, fallback selections and the values written back to the device must all behave exactly as they do now.

Right now the playlist page keeps two lists of OptionValue. _speedOptions maps device speed bytes such as 128, 64, 43, 32, 21, 16 and 11 to labels from "25%" to "300%". _fadeOptions maps 255, 3 and 1 to "Immediate", "Fast" and "Slow". The constructor fills the _speed and _fadeSpeed pickers from each item's _guiText. When the entry is loaded, FindIndex on _deviceValue picks the matching index. A value that isn't in the list falls back to 32 for speed and 3 for fade. On save, the selected index reads _deviceValue back and casts it to byte. The settings page has its own copy of the class with a _sleepOptions list, and it uses the same pattern with a 900 fallback.

The code works. The only problem is naming. The property names look like private backing fields, which makes expressions like item._guiText and x._deviceValue look like field access. That misleads a reader and breaks the convention the rest of the code follows: fields such as _ourBLEDevice and _speedOptions carry the underscore, and public members do not. So I'm renaming the properties to DeviceValue and GuiText and leaving their types and accessors as they are.

There are other ways to tidy this. I could pull OptionValue out into one shared class, since it is duplicated, or replace it with a tuple or dictionary. Either would be a larger structural change and would touch more than the naming problem. Both copies are private nested classes, so a local rename can't affect any outside caller, and keeping the classes nested keeps the change small and easy to review. Consolidating them can come later if someone wants it.

The rename has to reach every use. In the playlist page that means the object initialisers in both lists, the two foreach loops that fill the pickers, the four FindIndex lambdas (two real lookups and two fallbacks), and the two reads in the save path. In the settings page it means its class declaration, the four initialisers, the picker-filling loop, the two FindIndex calls and the sleepValue read before the power-off calculation. Both classes are private, so a reference I miss will fail to compile rather than fail silently. I should still search the project for any remaining _deviceValue or _guiText, in case another file declares a similar class.

Behaviour has to stay exactly the same. The numeric values, label text and list order must not change, because the save code relies on picker indices matching list order. The fallbacks to 32, 3 and 900 must stay so that SelectedIndex is never -1 when the save path indexes into a list. The byte casts in the save path are untouched. The settings page still derives the power-off value from the selected sleep value.

For tests, I want a playlist entry whose Speed and FadeSpeed are in the lists to load with the matching labels selected, and an out-of-list value to select "Normal" and "Fast". Saving after choosing each option should write the corresponding device byte. On the settings page, an unknown sleep time should select "15 minutes", and saving with "Disabled" should give a sleep value of 0. A clean build is the main check for the rename.